The database access code in MyDBCom spells out System.Data.OleDb in full for every connection, command and data adapter: in the field declarations, the public connection properties, method parameters and every place an object is created. This makes the declarations long and the SQL-handling methods hard to read, and the style is repeated across several files in the namespace. I want these references shortened to one short, consistent form in all the MyDBCom files. Behaviour, the public API and the types involved must stay exactly the same, and everything must still build.

Right now every OleDb type in this class is written out in full. The seven private connection fields, from _conMaste_DB to _conVM_DB, are declared as System.Data.OleDb.OleDbConnection, and so are their public properties, ConProgrDB, ConProjectDB and the rest. The same long name appears in the connection-setup methods that build DB_STRING and create the connections, and in the update methods that create OleDbCommand and OleDbDataAdapter objects. The static helpers getDataTableFromDB, AddTableRow and DelTableRow spell it out too, in their signatures and inside their bodies. The class working with the language parameters in Tab_ProgrammParameter does the same thing with DBCom.ConProgrDB. Nothing is wrong with how it runs; it is just noisy.

One option is to add using System.Data.OleDb and drop the prefix entirely. I prefer to keep a short OleDb qualifier, so that OleDb.OleDbConnection and OleDb.OleDbCommand still show at each use that this is provider-specific code. Plain DataTable and DataSet are probably already covered by a using System.Data, which is not the same thing. A C# using directive for System.Data does not make the nested OleDb namespace reachable by a partial name. So I need an alias, using OleDb = System.Data.OleDb, at the top of every file that switches to the short form.

That is the main thing to get right beyond the mechanical replacement. Every file in MyDBCom that I shorten needs the alias, including the language-settings file, or it won't compile. Files I don't touch can keep the full name, because it still resolves. I also need to check that nothing called OleDb already exists inside the MyDBCom namespace or is reachable through another using directive. A type or namespace with that name would clash with the alias or shadow it, and the compiler errors that result are not always obvious.

The type identity does not change. OleDb.OleDbConnection is the same System.Data.OleDb.OleDbConnection, so the public properties keep their types and so do the public methods. That includes getDataTableFromDB(string, OleDbConnection), AddTableRow, DelTableRow and change_PosNameInLastzusammenstellung. Callers outside the namespace, and any assembly compiled against this one, are therefore unaffected. Forms like default(OleDb.OleDbCommand) and the constructor overloads taking a connection string, or SQL text plus a connection, bind exactly as before.

I will keep the edit strictly to type names. The SQL strings stay untouched, including the places that splice in values such as Tab_Distributor, LastID and the status fields by concatenation. The order of the AddWithValue calls stays too, since OleDb binds the '?' placeholders by position and the comments depend on that order. The open/close pattern around each statement also stays as it is. Mixing any behavioural change into a rename would make it hard to review, so those stay out of scope.

For verification, the build itself is the main check: every file with the short form has to compile. On top of that, a small reflection test should confirm that ConProjectDB, ConProgrDB and the other connection properties still have the type System.Data.OleDb.OleDbConnection. The same test should check that getDataTableFromDB's public signature is unchanged. A smoke test could also run getDataTableFromDB against a small test database and do one parameterised update, such as change_Distributor, to show that runtime behaviour is the same.